The logger builds the current timestamp in a roundabout way: it reads the clock, then copies the value into a new date object before using it. This happens in both message and exception file logging and when making a fallback communication code. It is noise that hides intent. The current time should be used directly, with log file names and contents unchanged.

Today both `ToFile(string)` and `ToFile(System.Exception)` build `new DateTime(DateTime.Now.Ticks)` and pass it to the `ToFile(DateTime, ...)` overloads. The communication-code fallback reads `DateTime.Now` into one local, copies it through `Ticks` into another, and formats that with "yyyyMMddHHmmssfff". The copy keeps the same tick count, so the wall-clock value is the same. The one difference is that the tick-only constructor produces a `DateTimeKind.Unspecified` value, while `DateTime.Now` is `Local`. I can find no reason in these methods for wanting the kind dropped, so passing `DateTime.Now` straight through is the simplest reading of the intent.

The custom format string has no kind or offset specifiers, so the fallback code comes out identical. I still need to check how `ToFile(DateTime, ...)` formats or compares its argument. If it uses "K", "zzz", round-trip formatting, or `ToUniversalTime`, the now-`Local` kind could change output. Probably it only builds a date-based path and a timestamp prefix. A test should pin that the fallback code is 17 digits for a null or invalid code, and that the message and exception entries still go to the expected dated file.